The tutorial direction indicator code in IngameUI is hard to follow because one Vector3 local, `obj`, holds screen-space positions for the tutorial target. It is first the projected screen point, then a clamped point, then a viewport-derived screen point. Its name suggests a GameObject or world object, which misleads anyone reading or maintaining the indicator placement. The variable should be renamed to say what it holds. The indicator's behaviour must not change in any way. This is part of a broader readability cleanup of vague local names across the project.

Right now, when a tutorial object exists, the code takes its position plus `Vector3.up * 1.5f` and projects that through `Camera.main.WorldToScreenPoint` into a local called `obj`. It then checks `obj` against two rects. One is the indicator image's parent, where the indicator is hidden if the point lies inside. The other is the parent's parent, `rt`, where the point is clamped into a border-inset rect and assigned to the indicator's position. In the fallback branch, `obj` is overwritten with the result of `Camera.main.ViewportToScreenPoint` on normalized coordinates derived from `pCam`, then clamped and assigned again. In every use the value is a screen-space position. It is never a GameObject or a world-space point.

The problem is only the name. `obj` reads like a reference to an object. In a method that also handles `tutorialObject`, that makes it easy to confuse the two, or to assume the value is in world space. I want a name that states the coordinate space, so I'll use `screenPos`. It is accurate at every reassignment: after the world-to-screen projection, after the viewport-to-screen conversion, and after clamping, which sets z to 0f but stays in screen pixels.

One alternative is to split the variable into separate locals, for example a raw projected point and a clamped point. That would add more names and touch the control flow of the branches. I'm keeping a single variable, because reusing it is harmless and the goal is clarity without any behavioural risk. I also won't touch the duplicated `border`/`Rect r` computation, or the redundant double assignment to `imgTutorialDirection.rectTransform.position` and `instance.imgTutorialDirection.transform.position`. Both are worth a separate look, but folding them in here would turn a pure rename into a logic change.

On edge cases, the rename must cover every read and write in both branches, including the `Mathf.Clamp` arguments and both `RectangleContainsScreenPoint` calls. If any occurrence is missed, the code won't compile, so the compiler will catch it. I should check that no other local or field in this method is already called `screenPos`, so nothing is shadowed. The same renaming pass is going through other classes too: `zero` becomes `targetPos` in Item, `vdata` becomes `eulerAngles` in TargetFollower, `obj` becomes `entryObject` in DecoItemInfo, and `y` becomes `distanceAlongForward` in RewardsHelper. Those stay mechanical as well.

No dedicated test is needed for a local rename beyond compiling. If there is a play-mode check for the tutorial indicator, it should confirm three things still hold. The indicator is hidden when the target projects inside the parent rect. It is clamped within the inset border when the target is inside `rt`. It is placed at the clamped viewport-derived edge position otherwise.